The installer's App class reads the EULA, terms-of-use and support addresses from the core's Constants, which is not in this build yet. The installer and its tests should compile and run without it, leaving those links empty until Constants arrives.

Right now App exposes EULAUrl, TermsUrl and SupportLink by forwarding to Constants.EULAUrl, Constants.TermsOfUseUrl and Constants.SupportUrl, which it gets through the fenraLix.Infrastructure using. That type is not part of the build yet, so this file blocks compilation of the installer and of the new installer tests. Those tests exercise installing, rolling back and validating the folder, and none of that depends on these links. I could copy the real addresses into the file. But then the same values would exist in two places and could drift apart, so I return empty strings instead and leave a comment saying they stay empty until Constants is in the build.

The property names and types stay the same, so callers still compile. Whatever binds to or opens these links probably needs a look, to make sure an empty string does not throw or open something odd. I'm also dropping the now-unused fenraLix.Infrastructure import. No test should assert on these values yet.